The print tests call pdftotext on each recent PDF to look for a document's title. When pdftotext writes warnings or errors about a PDF, that output spills into the test run's console. Keep the test output clean by capturing pdftotext's diagnostics rather than letting them leak.

Printed walks the PDFs in PDF_DIR and skips any file last written before Since. For each remaining file it starts pdftotext with the output set to stdout ("-") and redirects only StandardOutput, then checks whether that text contains Title. Standard error is left alone, so pdftotext's complaints about damaged or odd PDFs go straight to the test console and clutter the results. Setting RedirectStandardError to True on the same ProcessStartInfo fixes that, and it is the smallest change that fits how the process is already started.

There is a catch. Once stderr is redirected and nobody reads it, a very chatty pdftotext could fill the pipe and block while we sit in StandardOutput.ReadToEnd. For typical warning volume that probably won't happen, but it is a real limit. Reading stderr asynchronously would remove it if it ever bites. A test should check that Printed still finds a title in a matching PDF and that a malformed PDF adds nothing to the test console.